When the wait overlay is attached to an ordinary child control and no anchor control is given, it shows up shifted away from that control by the control's own position inside its parent. It should sit exactly over the control it is meant to cover.

The positioning code takes its reference point from _anchorControl if there is one, and from _stickedToControl otherwise, and calls PointToScreen on that reference. The offset passed in is Point.Empty when _stickedToControl is a Form, and _stickedToControl.Location in every other case. Location only makes sense relative to the parent. So when there is no anchor, the code maps a non-Form control's Location through the control's own PointToScreen. That adds the control's offset twice and pushes the wait form down and right by the control's Location.

The fix is to use Point.Empty whenever _anchorControl is null, as well as when _stickedToControl is a Form. When an anchor is present, the Location offset stays, because the anchor is probably the parent it refers to. I prefer this to converting through the parent each time, since it keeps the anchor path unchanged. The sizing line is not touched. A test should check three cases: a child control with no anchor should get a wait form at the control's own screen origin, and both a Form and the anchored child should behave as before.